In the StiUserReport forms, the branch that copies the default report over the working file and then asks for a report name keeps that name dialog in a local whose name probably clashes with, or is easily confused with, another variable in the same method. Each such dialog local should get its own distinct name, with no change to how the dialog is shown, how its name is read or how the report is saved and stored.

In this branch the code copies ReportNULFilePath over ReportFilePath, overwriting it. It then creates a RequsetStiReportFileNameForm for reportKey and shows it. On OK it builds a StiUserReportDATA whose ReportName comes from the dialog's myReportFileName. It saves the report to a path made from Application.StartupPath, "\Report\" and that same name, reads the bytes into StiReportFileStream and deletes the temporary file. The dialog local is called f0. That name probably collides with, or is too close to, another local in the method, perhaps one used for the same dialog in a different branch. If another f0 lives in an enclosing scope, C# will not compile the nested one. I still need to check that in the full method. I am renaming it to f02, which follows the same "append 2" pattern I am using in the sibling forms: frm2, ParentForm2, RSRFNFobj2, and frm22 where frm2 was already taken.

The rename has to cover every use, and here there are four: the construction, the ShowDialog call, the ReportName assignment, and the TemPath construction. If I miss one, it either fails to compile or silently reads the wrong dialog's file name. Behaviour does not change. A test should confirm that the saved record's ReportName and the temporary save path both still use the name entered in this dialog, and that Cancel stores nothing.